When a field starts, the player and the enemy from the nest are put exactly on the ground line: the player at (32, 32) and the enemy at the nest's position. Spawning right on the ground edge leaves landing to chance. Actors should instead appear above the ground at their spawn x and drop onto it, so every spawn settles through normal falling. The field tests should describe this.

Today the field tests expect the player at (32, 32) and the enemy at exactly the nest's global position as soon as the field loads. To show that falling works, the first test lifts both actors by hand with OuterInitialize to y = 60, steps 30 frames, and checks that both return to y = 32. The respawn test likewise expects the new enemy at exactly (320, 32). Once spawning places actors above the ground, the exact-position checks no longer hold. Only the horizontal placement is fixed at spawn, and the vertical position is left to gravity.

So I keep the x checks at spawn: 32 for the player, the nest's x for the enemy, 320 for the respawned enemy. Direction and isRunning checks stay as they are. I drop the manual OuterInitialize lift, because spawning now does that job. The test asserts that the player starts with y above 32, steps 30 frames, and then pins both full positions, (32, 32) and (320, 32). That proves they fall and land on the ground instead of passing through it or hanging in the air. The respawn test's other checks stay exact, since that player has already settled. The spawn code for the player and the nest probably needs its starting height raised, and I should check that 30 frames is enough for both to land.